Several client helpers give wrong results today. When the server answers with an error, the caller almost never gets the server's errorMessage text, only the generic fallback. InfoEMail with sendsingle reports only whether the last address went out, so earlier failures are hidden. Setting the same credentials again after Logout keeps the old session and cached SAS keys. Looking up a user who does not exist crashes instead of returning a failure value. Each helper should report the real outcome, so callers can show the true error and react to failed sends and unknown users.

The error helper finds the start of the message as the index of "errorMessage" plus 11. The key is twelve characters long, so that lands on its last letter, not the value. The end is the first quote anywhere in the body, which for a JSON object normally comes before the key. Substring then gets a negative length and throws, and the catch returns the fixed message. Rather than fix the offsets, I parse the body with JObject and read "errorMessage". A body that is not JSON, or has no such key, still throws into the same catch, so the fallback stays as it is.

In InfoEMail with sendsingle, res is overwritten on each pass, so one failure followed by a success reads as success. I start res at ToEMails.Count > 0, so an empty list still gives false as it does now. I combine each result as SendEMail(...) && res, with the call first, so a failure does not stop the remaining addresses from being sent. SetAllanexCredidentials only clears SessionInfo and the SAS keys when the email or password differ. Logout probably clears account_is_set but leaves the old values in place, so setting the same credentials again changes nothing. I record account_is_set before the assignment and also clear when it was false. I did not compare against null credentials, because the old values may remain after Logout.

The role lookup indexes roleresponse["objects"][0] without checking the response. An error answer, such as for an unknown user, has no objects, so it throws. I return -1 on any status other than OK. Callers need a look to confirm they treat -1 as a failure. Tests should cover a JSON error body and a plain-text body, a mixed send result and an empty address list, re-login with the same credentials after Logout, and an unknown user returning -1.